The document caching code no longer lines up with the shared logging and messaging APIs. Its diagnostic log calls use the old `Debug` severity and its cache-read failure message uses the old `MError` message type. Neither matches the member names the common libraries now expose, so the file no longer builds against them. It also imports a metadata namespace it does not need.

The caching code should build again with no change in behaviour:
- path and cache-copy tracing stays at the lowest diagnostic level;
- the 107022 "failed to retrieve cached document" message still reaches the user as an error.

The caching class in dramevel.ip.bi.pioneer.core.documents.caching logs a lot of step-by-step detail: the isolated settings path, the combined cache folder paths, whether a document copy is skipped, started or finished, and which cached file it finds. All of that goes through CoLogger.Write with CoLogger.Severity.Debug. When reading the cached document fails, it posts message 107022 through a CoMessengerConfig built with CoeMessageType.MError. It sets Var1 to the CacheId and clears the timestamp so IsCacheUpToDate reports false.

The problem is that the shared enums have moved on. The other call sites being updated with this one point the same way. CoLogger.Severity.DEBUG becomes Severity.Verbose and Severity.PATH becomes Severity.Path. CoeMessageType.ERROR becomes CoeMessageType.Error, and INFORMATION becomes Success. So the low-level trace severity is now probably called Verbose, and the error message type Error. The caching file still uses the old spellings, and it has to follow the same mapping, or it drifts from the rest of the code base and stops compiling.

I could add aliases in the enums so old names keep working. That would leave two names for one level and hide which one is current. The other callers are being moved to the new names, not kept on old ones, so doing the same here keeps things consistent. I map Debug to Verbose and MError to Error one for one. I don't reconsider each log line's level, because the intent is that nothing a user or log reader sees changes. All of these messages are trace detail, and none belongs at a higher level.

I do need to confirm that Verbose really is the level that replaces Debug in the logger's threshold ordering. If it sits lower or higher, these lines would start showing up in normal logs or disappear from debug ones. The same goes for Error. The 107022 message must still be shown as an error, not downgraded, because it tells the user a cached copy could not be used and the document will be fetched again.

The metadata using directive also goes. I still need to check that no type in this file comes from dramevel.ip.bi.pioneer.common.metadata. If something does, I would get a build error rather than a silent change, so the risk is low. Elsewhere in the tree, other files with old DEBUG, Debug, ERROR and similar names need the same treatment. I should search for remaining uses of the old member names rather than rely on the compiler finding them file by file.

A test should pin down that a failed cache read posts a messenger entry with message number 107022, type Error and Var1 equal to the CacheId. It should also check that IsCacheUpToDate then returns false. For logging, it is enough to check that with the logger set to Verbose, the "Start caching copy of document." and "Finished caching copy of document." entries appear around a successful cache write. When the document is null or empty, the method should still return false and log only "Skipped caching copy of document.".